Materials that have no normal map currently render with wrong lighting. The shader receives the default white texture, which decodes to a tilted normal instead of a flat one. Materials without a normal map should shade as if their surface were flat.

When building materialData, I fill NormalTexture from materialRef.NormalReference if it is set. Otherwise it falls back to TextureSystem.DefaultWhiteTexture. That fallback is fine for the roughness/metallic/AO slot, which still uses white. For normals it is wrong. A white texel unpacks to roughly (1,1,1) rather than the flat tangent-space normal (0,0,1), so every material without a normal map gets skewed shading.

The fix is to point the fallback at TextureReference.EmptyNormal.BindlessHandle, which is probably the flat-blue default normal texture. I am not adding a new default to TextureSystem because that one already exists. I should check that EmptyNormal is created and registered in the bindless table before materials are built. A null or unregistered handle here would sample garbage. The albedo, PBR and emissive fallbacks stay as they are. A useful test is that a material with no normal map shades the same as one given an explicit flat normal map.